Across the game's UI scripts, including the home screen's sound toggle, component lookups are wrapped in redundant explicit casts to the very type already asked for. This makes simple sprite and volume code noisy and harder to read. The scripts should use plain typed lookups, with every button, toggle and restart behaving exactly as before.

In homeSoundButton, both the startup path and the toggle path set the sprite through an expression like ((SpriteRenderer)GetComponent<SpriteRenderer>()).sprite. The generic GetComponent<T> already returns a SpriteRenderer, so the cast does nothing but clutter four lines. Otherwise the startup path reads the "enableSound" PlayerPrefs value, the toggle path flips soundCorner.enableSound and saves it, and each branch sets soundCorner.volume to 1 or 0. None of that logic changes, including the inverted storage where 0 means sound is on.

I'm removing only the casts and leaving the repeated GetComponent calls in place. Caching the renderer in a field would change structure and lifecycle assumptions, and that goes beyond a readability pass. The same pattern shows up in soundCorner, homeStartButton, chooseStartButton, tryAgain and tapForJump for SpriteRenderer, BoxCollider2D, Animator, Animation, rotator and score, so I'm cleaning those up consistently. Behaviour should be identical. Any check only needs to confirm that everything compiles and that toggling sound still swaps the sprite, the volume and the saved preference.